The ScoreSystem graph code names its locals in a way that does not match what the actions actually take. The tween reset calls call their arguments tweenCount, reverseTweensOnDisable, disableAfterReset and resetToBeginning. The int-to-string calls call theirs number format info and prefix/suffix. The score posts call the leaderboard argument GameVersion. The doc comments on the two FuryLabel resets then describe the wrong behaviour. Anyone reading or changing this code is misled about what each value does. The names and comments should match each action's real parameters, and runtime behaviour must stay the same.

Right now Relay_In_430 and Relay_In_431 build a target array holding FuryLabel. They then pass four values to the ResetUITweeners action: an int 0, true, false, and finally false in 430 or true in 431. The locals are named as if the order were tweenCount, reverseTweensOnDisable, disableAfterReset, resetToBeginning. The comment on 430 says the tweens are not put back to their start, because the last flag, labelled resetToBeginning, is false. The comment on 431 says the second reset differs by having resetToBeginning true. If the action really orders its parameters as tweenGroup, resetToBeginning, toggle, enable, both readings are wrong. In that case the second argument is the reset flag, and it is true in both calls. The last argument decides whether the tweens are enabled again.

The cause is plain drift between the caller's labels and the action's signature. Positional calls don't care about names, so nothing broke at compile time. The same drift shows up elsewhere. The IntToString calls label their two string arguments INumberFormatInfo/Prefix, or Prefix/Suffix in Relay_In_153, where the action probably expects CustomFormat and Culture. The AGC, GC and GP PostUserScore calls label their third string GameVersion, though the values passed in are the local_525, 528, 529, 539, 544 and 548 strings. Those are probably leaderboard identifiers. The SetFloat relays in another part of ScoreSystem have Target and Value swapped, and the Delay relays use TriggerTime/CurTime/Blocking rather than Duration/TimeRemaining/IgnoreTimeScale. Before renaming anything I need to confirm each name against the action's actual In declaration. The whole point is that the labels become trustworthy.

I'll rename the locals and leave every value and argument position exactly as it is. The other option is to reorder the values so that the old names become true. For example, I could move the false in 430 into the second slot so that "resetToBeginning false" really holds. That would change what the game does, and nobody asked for different tween behaviour, only for the code to stop lying. Renaming is the only way to fix readability without touching runtime. The comments follow the new names. The first reset puts the tweens back to their start and leaves them disabled. The second reset enables them, so they begin again from their starting state.

The edge cases are mostly about not slipping a behaviour change in by accident. In 430 and 431 the int stays 0, the second flag stays true, the third stays false, and the fourth stays false and true respectively. The IntToString calls still pass empty strings for both format arguments, and the result still goes into local_EndCoinTxt or local_CoinTxt. The PostUserScore calls still pair TotalScore or MultiSession with HighScore or MultiEver in the same slots. Only the name of the third local changes.

This isn't confined to one piece of the partial class. ScoreSystem is split across several files, and the same mislabelled call sites appear in them: the GC and AGC multiplier posts, Relay_In_153, the SetFloat relays and the Delay In/Stop relays. All of them should be renamed together so the class reads consistently. The generated comment on Relay_In_153 mentions prefix and suffix and needs the same treatment.

For testing, the values matter more than the names. For each touched relay, a check should confirm that the action receives the same arguments in the same order as before. The cleanest target is the FuryLabel resets: after the first reset the tweens are back at their start and disabled, and after the second they are running from the start. I'd also confirm that coin text formatting and the posted scores and leaderboard strings are unchanged.